The "Browse - KT_zdarzen" window that iBrows_1_89_OK opens is a bare read-only grid. You can look at the rows, refresh them and close with Esc, but you cannot add, change or delete a KT_zdarzen record. Its look and keyboard handling also differ from the other browse windows in the collection. It should work like those complete browse forms: it should show the table's own table control, follow the program's current mode, and let a user insert, edit and delete KT_zdarzen rows, with changes written back to the table.

Right now Browse_KT_zdarzen is a plain Form. It builds its own ExecutionControl as ('Q', true, false, false, false) and shows itself through ShowDialog. It fills a read-only DataGridView in ViewRefresh by clearing the rows, calling ReinitSource and appending one line per row that DataInitialize loads, keeping the cursor on the same index. ProcessKeys drains the keyboard buffer and reacts only to view refresh and to Esc, Exit or Close. Terminate and OnClosed handle the rest of the lifecycle. Nothing ever writes to tableKT_zdarzen, so the form can only display data. Every cell is also formatted by hand from values such as Konto_synt__String or TP_Pola_TPK, not through the table control that goes with this table.

The trouble is structural. This form carries its own small copy of the run, key and close logic, and that copy knows nothing about modes, dirty state or record operations. I could keep extending it with editing in the grid, insert and delete keys and a save step. That would grow a second, weaker browse framework inside one file, and the sibling forms in iBrows_1_89_OK would each need the same work. The sibling forms are getting the same treatment now: ROB_Tpk_do_wydruku, Tpk_Zdarzen and ROB_Dekrety all move to BrowseTask from EMat.iBrows_180_250. So I derive from BrowseTask and supply only what is specific to this table. That means the table control Browse_KT_zdarzenTable wired through TableControl, the DataEngine through Source, InitDatabase, DataInitialize, and the dirty, update, insert, delete and release hooks, each of which forwards to tableKT_zdarzen. The constructor calls InitializeComponent, registers the five fields with a FieldStack, and sets parentTask on the table control so the control can call back into the form.

Several details need care. InitDatabase should call executionControl.RestoreCurrentMode before it sets up the table, so the form opens in whatever mode the caller left. DataInitialize now starts with ResetIdentity. In create mode, row 0 is a fresh record, so I leave the source alone and set the three account numbers to 0 and TP_Pola_TPK and Symb_GRZ to empty strings. A missing source or a missing row still returns false. The old code set executionControl.CurrentDataRow inside DataInitialize. I am dropping that on the assumption that BrowseTask tracks the current row itself, and I still need to confirm it. ReleaseSource clears DataSourcetableKT_zdarzen and the identity so a closed form leaves nothing stale.

The parameterless constructor and the public Run, ProcessKeys, Terminate and CloseForm go away. iBrows_1_89_OK very likely calls Provide and then Run, so I have to check that BrowseTask offers a compatible Run and close path, and that no caller uses the no-argument constructor. Provide keeps its signature.

Layout comes from the table control. It sits at (5, 13), AddParkControls(7) is added, and the client area is the control's width plus 10, capped at 1000, and its height plus 26. The window is resizable with AutoScroll, so a wide control still fits on screen. The title becomes "Browse - KT_zdarzen".

A test should open the form from iBrows_1_89_OK and check that the rows appear with all five columns. It should also check three things: that create mode gives a blank first row with zeros and empty strings, that editing a field marks the table dirty and Update stores it, and that insert and delete reach the table. Finally, closing and reopening should show fresh data with no leftover identity.